Every caller of `Function` has to spell out `returnNullIfUndefined`, even though most of them want it on. That makes call sites noisy and easy to get wrong. Callers should be able to omit the argument and get the usual behaviour, and explicit values should keep working.

Right now `Function` takes `getStore`, `workParameter` and a required `returnNullIfUndefined`. It forwards them to `UnivariateFunction` with `w => w.DoublePayload` and `double.NaN` as the fallback. `ComplexFunction`, just above it, has the same required flag. I want the common case to read cleanly, so I make the flag optional on `Function` with a default of true. A new overload would also work, but a default parameter keeps one entry point and leaves explicit callers untouched. `IsDigit`'s `digitStringsOK` is getting a similar default of false at the same time.

I leave `ComplexFunction` required for now. Its callers still need a look before giving it a default. Adding a default is source-compatible, so existing call sites compile as before. But a default value is baked in at each compiled call site, so callers outside this assembly only pick it up when they are rebuilt. A test should call `Function` without the flag and check it behaves exactly like passing true explicitly on an undefined input.